A compare can hang and never return when applying a batch fails while the left side still has batches to read. The producer stays blocked on the full channel, and the error never reaches the caller. The compare should instead end promptly with that failure. Separately, array elements beyond the shorter array's length should not be reported as differences when their index path is ignored.

Right now the compare starts ProduceLeft and ConsumeRight together and awaits Task.WhenAll on both, with the cancel in the catch. Say the consumer throws, for example because the apply callback fails. The producer may be blocked writing into the full channel. No one reads from that channel anymore, so the producer never finishes and WhenAll never completes. The catch never runs, so the cancel that would free the producer never happens. That is a deadlock. My fix is to first await the result of Task.WhenAny on the work. The first task to fault then throws straight away, control drops into the catch, and the cancel unblocks the producer. After that I keep Task.WhenAll for the normal path. I prefer this to adding a timeout or giving the channel a larger bound, because neither of those removes the wait cycle. A test should use BatchSize 1 and ReadParallelism 1, put around 20 documents on the left, and give an apply that throws. It should assert that the original exception surfaces within a bounded wait.

In the array comparison, paired indexes already honor the ignored set. The extra trailing elements on the longer side are added unconditionally, though, so an ignored index like .3 still shows up as extra. I want to apply the same ignored?.Contains check to each trailing index path. I also need to update the comment that describes the one-per-index reporting so it says ignored indexes are skipped.